The touch-input class in the game keeps a public flag named mInstance that actually records whether a swipe gesture is in progress. The name says nothing about that, so anyone reading or using the input code can't tell what it means. Give it a name that states its purpose, with no change in behaviour.

In GameInput, mInstance is set true when a touch begins. While it is true, the movement since mTouchLastPos is checked against mSideSize for left/right and against mFallSize for a fall. It goes false once a fall is detected and again when the touch ends. So it really means "a swipe is being tracked", and mInstance hides that. I'm renaming it to mSwiping. Adding a comment next to the old name was an option, but the flag is read and written in several branches of the touch switch, and a clear name helps at every one of those places. A comment would help only where the field is declared.

The rename has to reach every use in this file: the declaration, the Began case, the swipe check, the reset after a fall, and the reset at the end. Logic and assignment order stay as they are. The field is public, so other scripts or serialized scene data might still reference mInstance. That needs a search across the project before the old name goes away. A simple test should confirm that left, right, fall and tap-to-rotate still fire exactly as they did before.